The user conversion code in `CUser` still uses the old FM_-prefixed names of the v2 `EEditFlag` enum. The rest of the converters now use the Appended / Modified / Deleted / NotRegistered vocabulary. `CUser` should express the same meaning in those names so that all the auth converters share one consistent set of edit-state values and build together.

Today `CUser` does two things with these flags. First, it scans `objUnityUserCollection` from `intStartIndex` and collects the indexes whose `EditFlag` is FM_ADD or FM_MODIFY into `intReplaceTargetList`, growing the array by one each time. Second, when it builds an item, it sets FM_BLANK for a user with an empty `UserName` and FM_CONVERT otherwise. The sibling converters (`CTrack` and the V32ToThm3Ph10 classes) are moving to Appended, Modified, Deleted and NotRegistered. If `CUser` keeps the old spellings, the naming splits across the converters, and it probably stops compiling wherever those names are no longer defined. The fix is mostly a straight mapping: FM_ADD becomes Appended, FM_MODIFY becomes Modified, and FM_BLANK becomes NotRegistered. I'll apply the same mapping `CTrack` uses, so the two classes stay mirror images.

The one real decision is FM_CONVERT. There is no separate "converted" member to map it to, so a named user is now marked Modified. As a result, converted users will match the Appended/Modified case in the replace-target scan. I need to check that nothing downstream relied on telling converted users apart from edited ones.

A test should pin down three things:
- a blank name yields NotRegistered;
- a named user yields Modified;
- the scan returns only Appended and Modified indexes, in ascending order.